Dashed linetypes along polylines draw wrong. When the pattern walks onto the next segment, the dash and gap lengths are scaled from a neighbouring segment's length rather than the current one, so dashes drift or break at vertices. Also, the check for whether the pattern start must be moved back mixes the Y of one point with the X of another, so some lines start out of phase. Both should follow the actual geometry.

The `lengths` array holds `points.Count - 1` entries, filled from the last segment backwards. That makes segment k's entry `lengths[points.Count - 2 - k]`. Yet both the comment and the lookup after `segment++` use `points.Count - 1 - segment`, which is one slot off. For segment s this reads the entry that belongs to segment s-1. The step then runs for the wrong `segmentLength`, and the error piles up at every vertex. I mean to fix the index and the comment together, so the comment keeps describing the layout truly. Since zero-length segments are dropped from `points` in the same pass, I still need to check that `points.Count` at lookup time fits how the array was filled. A test should run a polyline whose segments differ in length and check that the dash boundaries fall at the right spots on each segment.

The other bug is in the start-point alignment. It tests `basePoint.X > first.X || basePoint.Y > end.Y`, mixing the two axes. The first half tests X, so the second half should test X against `end.X`. That way `basePoint` is moved back by whole `patternLength` steps when it lies past either endpoint in X. A test with a base point placed on a horizontal line would pin this down.